In the mission popup, the method that refreshes the claim notifications and the "claim all" button keeps its results in locals named cydazoMissionInfo and cydazoMissionInfo2. These names do not say which tab each belongs to, so it is easy to check the wrong one when changing this code. Rename them so the daily and legacy cases read clearly, without changing behaviour.

CheckNotifyClaim searches _data.MissionDaily and _data.MissionLegacy for the first mission with Status == 2. From the way the code uses that status, it probably means a reward is ready to claim. Each result drives the matching NotifyDaily or NotifyLegacy indicator. Later, depending on _currentTab being 0 or 1, the method checks one of the two results for null to decide whether the claim-all collider is disabled and the button turns grey. The trouble is that the locals are called cydazoMissionInfo and cydazoMissionInfo2. At the tab checks you have to trace back to the assignments to know which list a "2" came from, and that is the kind of naming that lets a daily/legacy mix-up slip in.

I'll rename them to claimableDaily and claimableLegacy, so each name carries both its tab and its meaning. I'll update the two Set Active calls and both tab branches to use the new names. I considered folding the searches into booleans using Any, but that changes more than a rename needs. The Find calls, the null checks and the branch bodies stay exactly as they are. The locals are method-scoped, so nothing outside this method is affected. A test only has to confirm that each tab's notify and button state still follows its own list.